The .NET libraries writer never receives the filter's settings from the framework. As a result, output generation cannot follow what the user has configured for this file type. The writer should get those settings the same way other settings-aware filter components do, so the generated target file reflects the configured options.

Today DotNetLibrariesWriter derives from AbstractBilingualFileTypeComponent and implements only IBilingualWriter. The file already imports Garletor.Core.Settings, but nothing marks the class as a component that wants settings, so the framework probably never hands it a settings bundle. MarkdownParser already declares ISettingsAware from Garletor.FileTypeSupport.Framework.IntegrationApi. I will follow that pattern: import the IntegrationApi namespace and add ISettingsAware to the writer's interface list. I prefer this over threading settings through the constructor or pulling them from elsewhere, because it keeps the writer in line with how the framework wires up its other components.

I still need to implement whatever members ISettingsAware requires and check their exact signatures. I also need to store the settings so the satellite writers can read them. The class comment says SetOutputProperties must come before FileComplete, and settings initialization probably arrives before SetFileProperties, but I should confirm that order. It is also unclear whether settings can be missing, so I should handle that case. A test should confirm that the writer receives the settings before it writes output, that configured values change the result, and that output is unchanged when defaults apply.